After a record is saved, the dumpsite location dropdown stays as it was and does not reflect current data. Reloading the dumpsites also stacks duplicate entries in the list. The dropdown should refresh after each save and show each dumpsite once, so users can keep entering records accurately.

LoadDumpsite fills ddlDumpsiteLocation from a DataTable. Administrators get dumpsites for the municipality selected in the list, and everyone else gets them by their Session["name"], which is expected to match a ulb_name in ancillary_dumpsitemaster. When rows exist, it builds a List<ListItem> and fills the dropdown, but nothing empties the dropdown first. The post-save reset calls LockControls and SetZero and hides divConsvData and btnSave, but it never reloads the dumpsites. I want it to call LoadDumpsite so the list matches current data, and once it does, the missing clear turns into duplicated items.

I'll clear ddlDumpsiteLocation inside LoadDumpsite, right before the row-count check, rather than at each call site. That way every caller gets a fresh list. It also means a query with no rows leaves the dropdown empty instead of showing stale entries. There is an early return for non-administrators that happens before the clear, and that path keeps its current items, which is fine. I'll also fix the stale comment so it says "selected" municipality. A test should save twice and confirm the dropdown has no duplicate entries.